Saving a snip to file, printing it, opening it in the editor or sharing it sometimes fails, and nothing tells the user. No file is written, or no window opens, and no error appears. JPEG export also passes a quality value that is not a valid percentage. Captures with the border option on leave drawing resources undisposed. These four actions should work reliably, and JPEGs should save at full quality. When saving or sharing does fail, the user should see the error message instead of a silent no-op.

In each handler that builds an image for an action, the code encodes the current frame into a MemoryStream, wraps it with `new Bitmap(ms)`, and then disposes and closes the stream at once. The handlers are save, print preview, editor preview and the ImgGur share window. After that, `_saveBitmap` is saved to disk, handed to `Save_Image_Helper`, or passed to `Share_Window`. GDI+ expects the stream behind a Bitmap to stay open for the Bitmap's whole lifetime. Closing it early is a likely cause of the intermittent "generic error" failures. Each catch block is empty, so the user sees nothing.

My fix is to keep each stream alive until its bitmap's last use. In the save handler, I close it after `_saveBitmap` is disposed and set to null. For print and editor preview, I close it after the helper call returns, which probably already wrote the image out for the external process. For sharing, `ShowDialog` is modal, so the stream can close once the dialog returns. I considered copying into a detached `new Bitmap(decoded)` instead. That is the right tool where a worker uses the image long after the stream is gone. Here every use is synchronous inside the handler, so delaying the close is the smaller change. I also add `MessageBox.Show(this, ex.Message)` to the save and share catch blocks, so failures on those paths surface to the user.

The JPEG branch builds `EncoderParameters` with `Encoder.Quality` set to 150L. Quality is a percentage, so 150 is outside the meaningful range, and I set it to 100L. The PNG branch is unaffected.

The two capture paths draw an optional gray border when `Einstellungen.ScreenShot_Border` is set. The rectangle capture uses `DrawRectangle` and the freehand capture uses `DrawPath`. Both create a `System.Drawing.Pen` inline and never dispose it, which leaks a GDI handle on every bordered capture. I wrap each pen in a `using` block.

Both capture paths also call `bitmap.Save(ms, ImageFormat.Png)` and leave the stream positioned at its end. Whatever reads `ms` next, probably a BitmapImage stream source, would start reading at the end. I reset `ms.Position = 0` right after saving. The capture code in the magnifier-driven window needs the same reset, and its save and print paths need the same stream-lifetime fix. Those should change together with this, as should the helper's process disposal and its error messages.

A test should save a snip as PNG and as JPEG, then reopen both files and check that the pixels are sane. It should run print preview, editor preview and share without hitting the catch blocks. It should also take rectangle and freehand captures with the border enabled and confirm each resulting image decodes from position 0. For error reporting, forcing the save path to fail, for example with a read-only target, should show a message box rather than nothing.